The cross-game banner code carries names that misdescribe what they hold. The local named BannerSpeed actually holds a duration in seconds, which gets passed to the hide calls and waited on. The flag IsNeedAsk actually means the ads store list has to be saved. The error check is also written as a roundabout ternary. Readers easily misread these when changing the show/hide timing or the save logic. I want the names and expressions in this file to say what they mean, with no change in behaviour, as part of a wider naming cleanup across the ads code.

In AdsSystemCrossGame the banner is hidden in two places. One is the immediate hide path, which takes a WithAnimation flag. The other is inside the loading coroutine, before a new banner replaces the current one. Both places declare a float called BannerSpeed. Depending on TypeCrossSystem, they set it to AdsSceneManager.DurationAnimHideCrossGameBanner or DurationAnimHideCrossCompany. They then pass it to HideCrossGameBanner or HideCrossCompanyBanner. In the coroutine it also feeds WaitForSeconds. So the value is a time span, not a speed. A larger number means a slower hide, which is the opposite of what "speed" suggests. I'll call it HideDuration, which matches the DurationAnimHide… constants it is read from.

The second naming issue is IsNeedAsk. It is set to true when a picture or animation download changes a record's load state. Then, if it is set, Parse.SaveAdsStoreList(TypeCrossSystem) is called. The nearby comment says this saves the record information when the load state changes. Nothing here asks anything, so IsNeedSave describes it better. One oddity: on the animation branch the flag is set on both success and failure. That stays as it is, because the failure branch also changes IsLoadedAnim and IsNeedLoadAnim, so saving there is consistent with the comment.

The HasError expression `(tw.error == null) ? false : true` is just `tw.error != null`. I'll simplify it in both the picture and animation download blocks. The two forms are equivalent, including when error is an empty string, since both only test for null.

I considered going further. The two hide blocks are nearly identical, and a small helper returning the duration could remove the duplication. However, the immediate path zeroes the duration when WithAnimation is false, and the coroutine path does not. I'd rather not fold that difference into a shared method inside a pure rename pass. The same goes for the deprecated WWW usage, which is tempting but a separate concern. Keeping this change mechanical means a reviewer can confirm equivalence at a glance.

All the renamed identifiers are locals, so nothing outside this file depends on them. The same sweep touches other spelling issues in sibling files: InitSceneManagerCorotine, RunnignGameSpark, SeNextAnimationStep, and a temporary in AdsCacheTypeAdsRec. Those are handled there. Since SetNextAnimationStep and the coroutine are referenced only within their own classes as far as I can tell, I should still search the project for string-based references. Examples would be StartCoroutine by name or SendMessage, which would break silently on a rename.

No behaviour changes, so tests should pin the existing behaviour. A hide with WithAnimation false should pass zero duration. A hide with animation should pass the configured duration for each TypeCrossSystem. The coroutine should wait exactly that duration before loading. The store list should be saved after a successful picture load, and after both a successful and a failed animation load. A failed picture download should still mark the error path. Before and after this change, the results should match.